The tutorial-opening code in the Polandball tutorials view is harder to read than it should be. Its foreach loops name their variable `gameObject`, which shadows the component's own `gameObject` property. The method named `LoadTexture` loads no texture: it instantiates the platform's tutorial menu prefab. The instantiate calls also carry a leftover `as GameObject` after an explicit cast. I'd like names that say what the code does and no shadowing, with behaviour unchanged. Similar shadowing and vague names in the other view scripts should get the same treatment.

Right now the click handler goes through two loops. It activates everything in ObjectsToActivate and deactivates everything in ObjectsToDeactivate. Both loops call their variable `gameObject`, so inside the loop body the MonoBehaviour's own `gameObject` can't be reached by that name. A later edit could easily mix the two up. Tutorial_Load has the same pattern, and there the handler also calls `gameObject.SetActive(false)` on itself, so the confusion is real. I'll rename every such loop variable to `go`.

The handler then calls `LoadTexture`, shows the tutorial controller and sets the menu type. Despite its name, `LoadTexture` instantiates Tutorial_Menu on Android and iPhone and Tutorial_Menu_PC on other platforms, then parents the result with worldPositionStays false. I'll rename it `LoadTutorialMenu`. It is private, so the rename stays inside this class. Each instantiate line currently casts with `(GameObject)` and then applies `as GameObject` as well. The trailing `as` does nothing after a successful cast, so I'll drop it. That is purely cosmetic: a missing prefab fails the same way as before.

Across the other view scripts I'll do the same kind of cleanup. Names like `ob`, `m_BestDistance`, `inferior` and `superior` become names that describe their role. The "Tutorial CLose" summary line and the `Tutorial_Close_OnTutorialClose` handler name don't match the Tutorial_Load class, so I'll fix those too. None of this should change behaviour. A check only needs to confirm that opening a tutorial still toggles the listed objects, instantiates the correct platform prefab under `parent` with its local layout, and passes menuType through so Tutorial_Load restores the main menu objects for type 0.